The guide tests stop once the last guide page is shown. Nothing checks that reaching the last page actually ends the guide. Nothing checks that the case's Manual tab then takes the player back to the case and closes the guide view. A regression in either step could go unnoticed. The tests should cover both.

Today the legend test ends after the "legend mini window" click, checking the filters and that "BioToggle" is shown. The case-guide test clicks "NextPage.cuiButton" and steps until the page is "Guide3Steps", then moves on to the aspect-ratio layouts. Neither test waits for the guide itself to finish. From the pages' setup, the last page probably has an end block of about 1 s, so completion comes a little after the page appears. That means I should step until it happens rather than assert right away. In the first test I'll use StepUntil on GuideController.guideView.CurrentGuide.Completed. In the second I'll use v3.Completed, since that guide is already held in a variable.

For the return to the case, I'll click "ManualTab" and step until Shown("SimpleGuideView") is null. I'll attach Log() to the failure message, because a guide that stays open is hard to diagnose otherwise. This check has to sit before the aspect-ratio section, which probably opens its own views. No other setup should need to change.